When a sale is posted on a registered ledger but billed to a cash party that has its own GST number, the sale report shows the cash party's name next to the ledger's GST number. The report should show that party's own GSTIN, so name and number match.

The party name already follows the cash customer: the query uses SalCashPName whenever it is not blank. The GST number does not. It reads CASE WHEN GSTNo='' THEN SalCashTinNo ELSE GSTNO, so SalCashTinNo is used only when the ledger has no GSTNo. On a registered ledger such as ACME TRADERS, the cash party's own tin is silently dropped. I plan to flip the preference so that a non-blank SalCashTinNo wins and GSTNo is the fallback. I am not keying it off SalCashPName, because a name without a tin should still fall back to the ledger number. A NULL tin fails the != '' test and falls back too. The same CASE probably appears in every sale-report branch, and in the GSTR1 B2B and bill-wise detail queries, so all of them need the same change.

The test should add sale S6 on Day2 on that ledger with a cash name and tin. It should run the cbRemarks Return handler and pin the row's Party and GSTNo together to "D'SOUZA & SONS|27CCCCC0000C1Z5". It should also check that no dialog appears.